The dev auto-fly routine in Main presses input actions by hard-coded name strings such as "sf_thrust" and "sf_fire" rather than the shared control-name definitions used elsewhere. If an action is renamed, the simulated presses silently stop working. Its comments also call left and right "inset", which is misleading. The routine should follow the project's canonical action names, and the comments should describe turning.

In the dev fly mode, Main picks a random button combination into _devFlyBits. It then walks a small table pairing action names with Buttons bits and calls Input.ActionPress for each set bit. The names in that table are string literals repeated by hand. A typo or rename elsewhere would leave the table pointing at an action that no longer exists, and I'd expect nothing to fail loudly when that happens. The project already has a Controls type exposing Thrust, Left, Right, Fire and Special, so the table should reference those instead of duplicating the strings. The mapping stays the same: Fire still goes with Buttons.Weapon.

I'm leaving the random selection logic alone. The only other fix is the comments on Left and Right, which should read "turn", not "inset". I should confirm the Controls values match the strings the input map uses today, so behavior doesn't change. A useful check is that a forced thrust-plus-special selection produces presses on exactly those two actions.